The generic FSM class exposes an Owner property and an OnDestroy teardown that appear to serve no purpose. They widen the API and suggest lifecycle guarantees the machine does not need to offer. The FSM should carry only what its callers use.

Today the constructor stores its owner argument in a public Owner property with a private setter. OnDestroy walks every state in m_StateDic, calls each state's OnDestroy, then clears m_StateDic and m_DataDic. I plan to drop both members. I will keep the constructor signature, owner parameter included, so existing call sites still compile even though the value is no longer stored. The alternative is to also change the constructor, which would touch every place that builds a machine for no real gain.

The risk is hidden users. I still need to search the project for CurrFSM.Owner in state code and for any explicit fsm.OnDestroy() call. Each of those would have to be rewritten or would stop compiling. Whether FSMState keeps its own OnDestroy hook is a separate question that needs a look. The FSMState doc comment mentions CurrFSM.Owner, so it must be reworded to say only that CurrFSM is its machine. There is little to test directly. The main checks are that the project builds and that existing FSM behaviour, such as state switching and OnUpdate on the current state, still works.